The order board's slot list model exposes nothing beyond its raw data. Board code needs to read the slots, even before the server data has arrived, and to append a new slot at the end of the list. This lets the order board be built on the model.

Today OrderSlotList is an empty subclass of GameContextModel over OrderSlotListMessage. Callers would have to reach into Data.slots directly and check for null themselves, because Data is null until the context data arrives. The sibling models being filled in at the same time, OrderTicketList and the loot list, guard on Data == null and return something empty or do nothing. I want the same pattern here. A Slots property returns an empty SingleOrderSlotMessage array when there is no data, and otherwise returns the message's slots array, whose index is the slot id.

For appending, slots is a plain array, not a List, so I rebuild it with Concat and ToArray rather than change the message type. That needs System.Linq. If Data is null, AddSlot quietly does nothing. That is consistent with the other models, but it means an early add is lost. Tests should check that Slots is empty before data arrives, that AddSlot puts the new slot at the last index, and that AddSlot is a no-op when Data is null.